Report page headers do not follow the company's logo setting consistently. Each report screen translates the configured logo type into a header style in its own way, with different names and different pairings, so the same logo setting can give one header on a parts report and another on a training record or a printed message. We want every report, the two parts reports in this screen included, to pick its header from the logo's shape: a super-long, long or square logo each gets a matching header, and anything else prints without a logo.

Today this parts screen has two nearly identical blocks, one in each of two report-building methods. Each block reads the logo preferences through LanraRel.Config.CompanyLogo.GetLogoInfo using the database string, UsingCompany_ForReports and glb_LocNow, then sets myInfo.myType. The current mapping sends logoOnLeft to onlyLogoInHeader, textOnly to companyInfoInHeader and logoOnly to onlyLogoCenterBellowHeader. Any other value falls to textAndLogo_InHeader. The values mix placement ideas (left, centred below the header) with content ideas (text only, logo only).

The root problem is that Logo_Type and PageHeaderChoice have no agreed meaning across the code. The other report screens each check a different set of members: NoLogo, Background and Bitmap in one place; Logo, None and Header in another; Image, None and Both in another; File, Custom and OnlyText in another; logo_Left, logo_Right and logo_Top in the messages print. Each pairs them with its own header choice. A setting made once in the company logo configuration cannot mean the same thing everywhere under this scheme. I am moving both enums to one vocabulary based on the logo's shape. Logo_Type becomes Super_Long_Logo, Long_Logo and Square_Logo. PageHeaderChoice becomes HugeLogo, LargeLogo, CommonSizeLogo and NoLogo. Every caller then uses the same three-way mapping plus a fallback. The enum definitions themselves probably live in LanraRel.Config and EBisLib, and I still need to confirm they change alongside this.

I thought about pulling the mapping into one shared helper, since the same if/else chain now appears twice in this file and again in every other report screen. For now I am keeping each call site's structure and only swapping the members. That keeps the change mechanical and easy to check screen by screen. A helper can come later once every site agrees. Both blocks here must end up identical. If only one is updated, the two parts reports would disagree, and the code would not compile once the old members are gone.

On edge cases, the final else is the catch-all. With the new enums it maps to NoLogo. So both an explicit "no logo" setting and any stored value outside the three shapes now print a header without a logo. That seems right, but it changes what users get for unrecognised values, which used to be logo-and-text here. The messages print checks Square_Logo first and Super_Long_Logo last. Because the conditions are exclusive, that order does not change the result. Settings saved under the old enum may need a look, because stored integers could now read as a different shape.

The comments inside these blocks ("Just logo", "Just company info", "Just logo centered bellow left header", "Logo and text") will stay as they are. So will the lead comment about falling through to logo and text together. After the change they describe the old meanings. I am keeping this change narrow and leaving them, but they need a pass, along with the similar comments in the other report files.

A test should check that GetLogoInfo returning each of Super_Long_Logo, Long_Logo and Square_Logo gives HugeLogo, LargeLogo and CommonSizeLogo. Any other logo type should give NoLogo. Both methods in this file, and the other report screens, should return the same header for the same setting.